The CMS models and view models use inconsistent enum member names for the same concept. A success result is spelled CMS_RESULT_SUCC, CRS_NOERROR or CMS_NOERROR, and the build job type is spelled JOB_TYPE_BUILD_JOB, JOB_INFO_IS_BUILD, BUILD_JOB or Value. Each concept should have one consistent name, so that checks are readable and do not drift apart.

In this file, the EndPageInfo callback logs "EndPageInfo failed" whenever the result is not CmsResResult.CMS_RESULT_SUCC. The job-type branch that calls GetBuildMemberListInfo compares JobType against JOB_INFO_JOB_TYPE.JOB_TYPE_BUILD_JOB. Other files spell the same success value and the same build type differently, and that makes comparisons easy to get wrong. The enum definitions probably carry these names, possibly as several members with the same value, so they still need a look. I am settling on short names: OK for success and BUILD and NORMAL for job types.

Here I change two spots: the success check becomes CmsResResult.OK and the build-job check becomes JOB_INFO_JOB_TYPE.BUILD. The behaviour has to stay the same. Every old spelling must map to the same underlying value as its replacement. I also need to check that the old member called Value really meant build, because other view-model code compares against it. The rename also covers ResourceResult and JobPropServiceResult, where Failed becomes Error and DeleteRun becomes NeedRunDelete. A test should pin down that a build job still requests build member list info, that other job types check only report 0, and that a successful EndPageInfo logs no error.